Two problems in the Access database export. First, three entries in the list of tables to get a DatasetType column have notes in parentheses, such as "(not required if ivs)" and "(for fiducial)", inside the table name itself. Those names probably match no real table, so the column is likely never handled for them. Second, non-integer numbers are always written with exactly two decimals, so 1.5 is stored as "1.50" and any further digits are rounded off. Stored values should keep their real precision without floating-point noise.

The setup code registers tables with `lstTablesToBeUpdated.Add(name, new Column{ Name = "DatasetType", ... })`. For dynamic_repeatability_table, dynamic_repeatability_transects_table and geodetic_internal_consistency_table, a note is part of the name string. The key is probably matched against real table names later, so these entries likely never match. I need to confirm how the key is used. Either way, the note belongs in a trailing comment and the key should be the plain table name. The Required flags and field sizes stay as they are.

The value-building code checks `double.TryParse(value, out d) && !int.TryParse(value, out i)`. When that is true it adds `d.ToString("0.00")`. The comment says this was done to hide artifacts like 8.2999999999999990E+001. The side effect is that every non-integer becomes exactly two decimals, so precision is lost (3.456 becomes 3.46) and trailing zeros are added. Switching to "G15" fixes both. Fifteen significant digits is within what a double holds reliably, so the representation noise rounds away: 82.999999999999990 becomes 83. Real digits are kept, and there is no forced padding. I prefer this to a wider fixed format like "0.######", which would still cap the decimals. One edge case: "G15" can fall back to exponent notation for very small or very large magnitudes. That should be acceptable for a numeric column, but I should keep it in mind. The format still uses the current culture, exactly as before.

Tests have to follow the new output. The speed table check should expect "survey|1.5|speed.map" instead of "1.50". The target anomaly export should expect "3.5" for T1, while "4.25" for T2 stays the same. A test for a tables-list entry that used to carry a note would also be worth adding.